After a user logs off, calls from that session that were still in flight can come back with a token fault from the server. Today that fault triggers a second sign-out even though the log-on page is already showing. A late token fault from a logged-off session should just be refused and cause no further sign-out.

In the HTTP error handler, a `ServiceFault` whose type is exactly `CSTokenExceptionFault` sets `_isHandling` and runs the sign-out path. Every other HTTP error is only logged. The check looks at the fault type alone. The log-off probably clears `_userToken` and cancels that session's token, so a call still in flight can come back refused after the log-on page is up. The handler then treats that refusal as a fresh reason to sign out, and it does so again.

I'll add a guard so the handler acts only when `_userToken != null`. That ties the reaction to a session that is actually signed in. I could instead rely on `_isHandling`, but it stays set only inside the try, so it doesn't cover faults that arrive after the log-off has finished. When the token is null, the fault skips the sign-out branch. I still need to look at what the code after that branch does with such a fault, most likely it just logs it.

Tests should pin down two cases. A token fault with a token set signs the user out. A token fault with no token does not sign out.